The report logic for remaining times-card items wraps the result of every query in an explicit cast to IList or IList<MemberTimesCardServiceMatter>, even though the query result already has a type the method can return. These casts add noise, trigger redundant-cast warnings, and can hide a real type mismatch: if the query result type ever changes, the code would still build and fail only at run time. I want these report methods to return their query results directly, so the compiler checks the types. The data each report returns must not change.

Each public method in this class builds a SQLConfigHelper from a named SQL configuration, such as "次卡剩余项目统计_不限次卡剩余统计" or "次卡剩余项目统计_初始化时的消费次数". It sets parameters with SetPars and returns the result of the execute call at the end of the chain. Every one of those returns is wrapped in a cast. The non-generic summaries cast to IList. LoadServiceMatterList_TimesCard and LoadServiceMatterList_Box cast to IList<MemberTimesCardServiceMatter>. The method declarations already state those same return types, so each cast either does nothing or hides a conversion the compiler would otherwise reject.

The trouble is the hiding. An explicit cast tells the compiler to trust the code. If ExecuteList, or whatever execute call ends the two MemberTimesCardServiceMatter chains, ever returned a type that is not assignable to the declared return type, the build would still pass and the report would throw an InvalidCastException at run time. Without the casts, the return type of the helper chain has to match what the method promises, and a mismatch becomes a compile error. It also clears the redundant-cast warnings and makes the bodies shorter.

Before relying on that, I need to confirm what the execute calls actually return. For the IList methods, the chain that ends in ExecuteList() has to produce something implicitly convertible to IList. For the two service-matter methods, the terminating call probably is a generic form yielding IList<MemberTimesCardServiceMatter> or a List of it, but I still need to look at the ends of those chains and at SQLConfigHelper to be sure. If any of them returns only object or a loosely typed collection, removing the cast will fail to compile. In that case the right fix is to use a properly typed execute call there, not to put the cast back.

I considered the other options. One is to keep the casts and silence the analyzer. That keeps the run-time risk. Another is to assign to a typed local first and then return it. That adds lines without adding any checking the direct return does not already give. Returning the chain directly is the smallest form and lets the compiler do the work.

This is a compile-time change only. When the cast is an identity or widening reference conversion, removing it changes nothing at run time: the same object comes back, and a null result stays null. The parameter handling stays as it is. The whitespace-only departmentCode is still normalised to null in the 总次数 summary. The other summaries still pass departmentCode as given. The dates are still shifted forward a day and formatted as "yyyy-MM-dd". largess and isContaiesInvalidDateCard still map to 1 or 0. Callers see the same declared types, so they need no edits.

A test mainly has to show that nothing observable moved. The project must build with no cast on these returns. For a fixed shop, end date and largess flag, each method must return the same rows and the same runtime collection type as before. That includes the two service-matter methods handing back MemberTimesCardServiceMatter items. It is also worth pinning the department normalisation in the 总次数 summary, so that blank, whitespace-only and null codes all give the unfiltered result, because that logic sits right next to the returns being touched.